The setup for the camera attached to the vehicle's driver-door bone is hard to read and easy to get wrong. Its local names describe "point-at" tags and positions, but the values actually mean something else: a comment even admits the "point-at" values are really the attach offset. I want the names and comment to say what each argument really does, so future tweaks to the view are safe. The camera's position and behaviour in game must stay exactly the same.

Right now `Set` builds a camera at the player's position and calls `ATTACH_CAM_TO_VEHICLE_BONE` with the vehicle (through a needless alias, `attachTagEntity`), the index of the "door_dside_f" bone, and a set of locals. Those locals are named as if they were point-at parameters: `defaultEntitySetup`, three `pointAtTag_*` zeros, three `pointAtPos_*` values, and `useRoll`. In this call the slots actually mean a relative-rotation flag, a rotation X/Y/Z, an offset X/Y/Z from the bone, and a fixed-direction flag. The existing comment has to warn that the `pointAtPos` numbers are really the offset, which tells me the names are wrong. Fixing the comment alone would leave the other misleading names in place.

So I rename each local after the argument slot it fills. The two booleans become a relative-rotation flag and a fixed-direction flag, both still true. The three zeros become rotation components. The -0.1, -0.3 and 0.2 values become the offset, and the comment shrinks to just say so. I pass `veh` directly and drop the alias. The key constraint is that the values and their order in the call stay identical, so the native receives exactly the same arguments as before. The bone-index lookup, the comment about vehicles missing that bone, `SET_CAM_AFFECTS_AIMING`, and the near-clip setting are all left alone.

Nothing outside this method should need to change, since only locals are touched. To verify, I check that the argument order still lines up with the native's parameter order. In game, the camera should sit and face exactly where it did before on a vehicle that has the driver-door bone.